Issuing a cheque from frmChequesEmision03 goes wrong because the form's detail grid carries its own CveFlujo column, which is not part of the cxpDB00pt18_det book. When the cheque detail is saved, that column is treated like a table column. Saving should write only the book's real columns. There should also be a test that reproduces the grid as the form builds it, so the emission path stays covered.

The cheque test builds a CLS_BookDataset over cxpDB00pt18_det filtered to folio 0, fills one detail row and calls EmisionCheque. It mirrors frmChequesEmision02/03, but not quite: frmChequesEmision03 adds an in-memory CveFlujo column to the grid. The book's save loops over every column of the DataTable, both for inserts of Added rows and for the SET list of updates. So a column that exists only in memory probably ends up in the SQL and breaks it. The fix belongs in the book layer. I'll mark each column that comes back from the SELECT, and the insert and update loops will skip any column that lacks the mark. Stripping CveFlujo in the form before saving would be narrower, but it would leave the same trap for any other caller that adds a column.

The test should pin down exactly the form's case. It adds CveFlujo to HeaderTable before creating the row, sets it to "", and still expects EmisionCheque to return True. I set a non-null value on purpose. The insert loop already skips DBNull, so a null CveFlujo would let the test pass even without the filter. The comment changes too: it should name frmChequesEmision03 only and mention the extra column. The form-side fixes to the PolizasCHEQUESbal initialisation and the empty IVA field are separate and don't affect this test.